The novice book's "new" markers do not survive a restart. If a player unlocks an entry and quits before opening the book, the next launch no longer lists the entry as new, and the main screen no longer points at the book. The player never learns that anything was unlocked. Unviewed unlocks should stay new across restarts until the book is opened.

Today NoviceManager keeps the set of new ids only in m_New, and ShowTips is a plain property. Unlocking writes the PlayerPrefs key NoviceUnlock<id> and adds the id to m_New, but only the unlock itself is persisted. On a fresh start m_New is empty and ShowTips is false, so the "new" state is lost. The fix is to persist the list of ids. I'll store it as one comma-separated PlayerPrefs string, NoviceNew, for example "3,7". I could write one key per id, but a single string is easier to clear and to read back.

The constructor parses that string, skipping empty entries so a missing key yields nothing, and sets ShowTips when anything was loaded. Unlock rewrites the string after adding the id, and RemoveNew deletes the key along with clearing the set. If Unlock returns early for an id that is already unlocked, nothing changes, which is right. A test should unlock an entry, restart on the same prefs, and check that the book marks it new and the tips show. It should then open the book, restart again, and check that nothing is marked new.